The server addresses for the text lists and the binary files are fixed in the program, so an installation cannot point at a different server without a rebuild. They should be read from the stored settings as the other options are, and fall back to the current built-in addresses when nothing is stored.

The settings loader reads each option from the registry key `aKey` with a literal default, such as "06:00:00" and "08:00:00" for the time pickers. The two URLs are never read, so `FtpInit` and the `lc.txt` lookup always use the compiled-in addresses. Those callers now read `AppSettings.URLTxt` and `AppSettings.URLBin`, moved from `RuntimeSettings`, so loading the values into `AppSettings` is enough for every request to pick them up. I pass the field's current value as the `GetValue` default instead of repeating the address as a literal. That keeps the default in one place, and a missing registry value leaves it unchanged.

Edge cases: a stored empty string replaces the default and leaves the URL blank. A value stored as a non-string kind would fail the `(string)` cast, as it would for the neighbouring options. I still need to check whether the save routine writes these two values back. A test should confirm that a missing value keeps the defaults and that stored values override both URLs.